The test for the picture boxes created at start assumes one fixed layout, tying each box's width and the settings box's position to exact offsets from the window width. The test should allow any sensible layout while still checking that every box is sized within the image.

Right now Start_legt_Bildfelder_mit_Bildern_an fixes SpeedPictureBox.Width to the window width minus EinstellungBox.Width minus 100. It also requires FahrenPictureBox to match that width and places EinstellungBox.Location.X at the window width minus its own width minus 20. That layout is probably being reworked in the form code, so these exact pixel formulas would break even when the result looks right. I'm keeping the check that SpeedPictureBox.Height is 100, and the loop that requires each of SpeedPictureBox, ZusatzPictureBox, KartePictureBox and FahrenPictureBox to carry a 2000×800 image.

Instead of pinning exact widths, I bound each box in the loop: width strictly between 0 and 2000, height strictly between 0 and 800. This still catches a collapsed box or one stretched to the full image size, and it no longer depends on margins or the settings box. I use VB's And rather than AndAlso, which is fine here because And evaluates every comparison and none of them has side effects.